Two problems in the card view of the wallet. First, after the card-face tooltip closes, the standard view tooltip comes back on every time. This happens even for template wallets and when the user has turned tooltips off in settings. Second, redrawing the card face leaks GDI resources: old card images, graphics objects and clip paths are never released. Over a long session this can exhaust handles and degrade the app.

When the card-face tooltip is torn down, the code sets superTooltipStandardViewDisplay.Enabled to true unconditionally. That overrides the user's DisableTooltips preference and the template-wallet case. The fix is to re-enable it only when !this.isTemplateWallet() && !Settings.Default.DisableTooltips. That condition probably matches how the tooltip is enabled elsewhere, which I still need to confirm so the two paths agree. A test should check that the tooltip stays off after the card tooltip closes when tooltips are disabled or the wallet is a template.

On resources: assigning a new bitmap from CreateAppearance to cardPictureBox.Image leaves the previous image undisposed. I need to grab the old image, assign the new one, and only then dispose the old one. Disposing first could let the control paint a freed image. The Graphics in the appearance builder is never disposed. I'll dispose it after _layoutManager.Layout runs, so the bitmap is still returned intact. For the rounded-rectangle paths I'll dispose the one used for clipping after DrawPictureIn, and wrap the other in using. SetClip copies the region, so freeing the path afterward is fine. I'm not switching everything to using blocks, because the Graphics lifetime spans calls that reassign bmp, so an explicit Dispose before return is clearer.